The shared service model still uses the old FennoRel namespace prefix and FennoRel-named types. The product is now WorkBook, so the namespaces and the server exception type should say WorkBook. Consumers then reference one consistent name across the shared library.

ItemIdentifier sits in FennoRel.Shared.ServiceModel.Abstract.Approval and imports FennoRel.Shared.ServiceModel.Exceptions. Its constructor throws a FennoRelServerException when itemIdExpr is null and leaves ReferenceTypeExpr null when no reference type expression is given. The rename touches the whole shared model. The Exceptions namespace itself moves to WorkBook.Shared.ServiceModel.Exceptions, and the exception class probably becomes WorkBookServerException. Once that happens, this file no longer compiles unless its using directive and the thrown type both change.

I am doing a plain rename instead of leaving a namespace alias or a type forwarder. The old name is not meant to survive, and a partial rename would leave two spellings of the same thing. Behaviour does not change: the null check, the message "itemIdExpr is required" and the optional reference type all stay the same. Every caller that catches the old exception type or imports the old namespace still needs a look and must move too. A test should pin down two things. Constructing with a null itemIdExpr throws WorkBookServerException with that message, and a null referenceTypeExpr is kept as null.